Wherever parameter entries are resolved from an enum value (the POS attribute reference types for labels, groups, grids and textboxes, the export mailing type, the record lock type, the YESNO list), the enum value is matched against the parameter row's ID. The enum values are meant to be the entries' fixed numeric codes, not database row IDs. When the two differ, the wrong entry is picked or none is found. Children then get saved and loaded under the wrong reference type, and flags are read from the wrong entry. Lookups should find the entry by its code so they behave the same on every database.

Right now every call that resolves a POS reference type passes ReturnTypes.ID to clsParamVar.GetClass, along with an enum value such as ePOSAttributeReference.Label. It then takes .ID from the result and stores it as ReferenceTypeID. In clsPOSLabel this happens in the single load, once per row in the list load, and again after the insert, before the attributes get their ReferenceID. The ReturnTypes argument probably picks the column the key is compared against. So the enum value is treated as a row ID. That only works while the parameter table's row IDs happen to equal the enum values. These enum values are probably the codes held in NumField1, while the IDs are identity values that can differ from one database to another.

The fix is to look up by NumField1 and still read .ID from the entry that is found. The stored ReferenceTypeID stays the parameter row's ID, which is what the attribute and binding rows key on. I prefer this to renumbering the enums to match IDs, because IDs are not stable across installations. The same pattern appears in clsPOSGroup, clsPOSGrid, clsPOSTextbox, the customer-order email check on EXPORT_MAILING_TYPE, the record lock lookup in clsServerQueue and the YESNO comparison in clsCommonFunctions. All of them change together, so the reference type resolves to the same row on load and on save. It is worth grepping for any other GetClass or GetID call that still passes ReturnTypes.ID with an enum key.

Edge cases remain. If no entry carries the code in NumField1, taking .ID probably fails and ends up in the existing Catch. Rows saved earlier under a mis-resolved reference type need a look. A test should use a parameter table where the IDs and NumField1 codes differ. It should check that a label resolves to the ID of the row whose NumField1 equals ePOSAttributeReference.Label, and that the inserted attributes carry that ID.